The three production skills, 多めに生産, これだけ生産 and なんでも換金, can be bought and activated, but they change nothing when blocks are erased. While one is active, an erase should give extra ordered products, count an unordered pattern toward the order, or pay NP per unordered product, each scaled by the skill's qualification level. After the skill ends, erases should behave normally again.

Today, erasing a group in PzlBlocksManager walks the combo. For each pattern it computes num with CalcDamage and hands kv.Key and num to PzlScene.OnEraseBlocks. No active skill is checked anywhere in that path, so the skills have no effect. I plan to hook in right there, per combo entry. I'll read each skill's Param from its qualification at the player's level, clamped to 1 through the last level the way the skill text reads it, and treat the Param as 0 when the skill is inactive. With that, 多めに生産 adds num × Param. これだけ生産 swaps the pattern for OrderPattern. なんでも換金 adds num × Param NP only when the final pattern still differs from the order. The swap must happen before that check, so with これだけ生産 active nothing is converted to NP. I'd rather keep this inside the erase loop than in OnEraseBlocks, because the loop already knows the per-pattern count. The qualification id is probably derived from the skill id by an offset from YobikomiJouzuShi, and that mapping still needs a check.

The test should cover each skill at Lv1 (Param 1) in both states. I build a board, recover stock, use the skill and erase the three blocks at (2..4,6). Then I assert the products and NP: 6 and 0 for 多めに生産, 3 and 0 for これだけ生産, 0 and 3 for なんでも換金. Next I run until the skill flag clears, erase the Normal3 blocks that fell in, and assert the products and NP have returned to plain behaviour. For the ordered case I set OrderPattern to Normal3 first. I also assert that no exceptions were raised.